Converting a wire service request into a GeoreportRequest fails for any request without an expected_datetime. That field is optional, so the request should convert normally, with ExpectedDatetime left at its default value. A missing requested or updated date should still be an error.

Inside the try block, the conversion reads r.requested_datetime.Value, r.updated_datetime.Value and r.expected_datetime.Value. Any exception is wrapped with the request id. So a request with no expected date ends up as a conversion exception, even though the field is optional and many open requests will not have it. The comment above the try block describes that behaviour as if it were intended, so the comment has to change as well. I want only the expected date relaxed. I use a null-conditional ToLocalTime and fall back to default(DateTime). The requested and updated dates keep .Value because they are required.

I am not making ExpectedDatetime nullable on the model. That would probably ripple into every consumer, and default(DateTime) keeps the current type. Coordinates parsing, extended_attributes and status mapping still throw as before. A test should check that a request missing expected_datetime gives default(DateTime). It should also check that an unparsable latitude still throws with that request's id.